The high-score name entry script tracks which leaderboard slot the player's new score landed in with a field called `ulticheck`. The name gives no hint of what it holds, which is the rank, 1 to 3, that `NameSave` assigned, or 0 before any save. Readers have to trace both `NameSave` and `SaveName` to work out why an edited name overwrites a particular `HS_` key. I'd like the field renamed so its purpose is obvious, and the comments that mention it updated to match. Behaviour must stay exactly the same, since players' stored high scores depend on it.

The class keeps a private int, `ulticheck`, that drives which high-score key gets rewritten. `Start` sets it to 0. `NameSave` reads `whereNameSave` from PlayerPrefs and sets the field to 1 or 2 when that value is 1 or 2, and to 3 for anything else. It then shifts the lower entries down for the current level. Afterwards, the method that saves the typed name always writes `playName`. It also writes the same name to `HS_x1`, `HS_x2` or `HS_x3` depending on the field's value, where x comes from `level`. With 0 it touches no slot at all.

The field holds a leaderboard rank, nothing more, but its name hides that. The comments already talk about "rank 1", "rank 2" and "rank 3", and the doc comment on `NameSave` says it "picks the rank". So the code and its explanation use two vocabularies for the same idea. Renaming the field to `rank` makes the code read the way the comments already describe it.

I considered two alternatives. One is swapping the int for an enum. The other is folding the three nearly identical per-level branches into a key built from `level` and the rank. Either would be a behavioural refactor with room for mistakes in which keys get written. The stated goal is readability with no behaviour change, so a plain rename is the smallest step that fixes the confusion. Collapsing the branches could follow later as its own change. The field is private, so no other script can reference it and nothing outside this class needs to change. Unity serialization also isn't a concern, because a private int without a serialize attribute isn't saved in the scene.

The rename has to be complete. That means the declaration, the reset in `Start`, all nine comparisons in the save method, and the nine assignments in `NameSave` across the three level blocks. The comments that mention the field by name also need updating. Those are the note that it "stays 0 until NameSave runs", the summary saying it "sets ulticheck so later saves go to that slot", and the inline note that an edited name replaces the stored one "since ulticheck now points at this slot". If I left the old name in prose, the confusion would just move into the comments.

Some edge cases must keep their current behaviour even if they look odd. Level values other than 1 or 2, including 0 when the key is unset, still use the level-3 keys. `whereNameSave` values other than 1 or 2 still mean rank 3. A rank of 0 still means saving updates only `playName`. The `temp1` and `temp2` shuffling and the `HasKey` checks stay exactly as they are, including the case where slot 3 is left alone when slot 2 is empty.

A test should pin the observable PlayerPrefs results, not the field name. For each level, it should cover calling save before `NameSave` and check that no `HS_` key changes. It should call `NameSave` with `whereNameSave` set to 1, 2 and some other value, and check which keys shift and what they hold. It should then edit and save the name again, and confirm that only the matching slot and `playName` are rewritten. The same results before and after the rename show it was purely cosmetic.